The settings window crashes in several ordinary situations. On a machine or user profile where Internet Explorer has never stored page-setup settings, opening the window fails. It also fails when the computer has no serial ports. Pressing the server start button with a non-numeric WebSocket port or an empty or invalid printer margin throws an exception instead of telling the user. The print test looks for its page in the working directory rather than next to the program. Registry handles are left open. The window should load and fail gracefully in all of these cases.

Loading the form reads the printer margins from the current user's `Software\Microsoft\Internet Explorer\PageSetup` key through `Registry.CurrentUser.OpenSubKey(registryPath, isWritable)`. It then calls `GetValue` on the result straight away. When that key does not exist, `OpenSubKey` returns null, and the first `GetValue` throws. The same null comes back in the method that writes the empty header and footer, and in `UpdateRegistery`, which writes `margin_left` and `margin_right`. I am switching all three to `CreateSubKey(registryPath, isWritable)`. It opens the key if it is there and creates it if it is not. I prefer that to null-checking everywhere, because the writing paths actually need the key to exist.

Handles are leaking too. In the load path `hklm` is closed but `myAppRegKey` is not. The page-setup key is read and never closed. The config-saving method closes neither `myAppRegKey` nor `hklm`. I will close each key as soon as I am done with it. In the load path I close the page-setup key right after reading the two margin values, because the values are already held in locals.

Both port-filling routines set `SelectedIndex = 0` without checking whether anything was added. On a machine with no serial ports that throws. I will guard each assignment on the length of the port array it just iterated, `posPorts` and `serialPorts`. An empty combo box is fine. The saved-setting loader can still put a value in afterwards.

The start button handler uses `Convert.ToDouble` on `printer_MarginRight` and `printer_MarginLeft`. `Validate` uses `Convert.ToInt32` twice on `WebSocketPort_Text`. Empty or non-numeric text makes these throw. I will use `double.TryParse` for the margins; if either fails, the handler shows "فاصله پرینتر نامعتبر است" and returns. That happens before `UpdateRegistery` runs, so nothing is written. In `Validate` I will parse once with `int.TryParse` and keep the 1..65535 bounds, so a bad string simply fails validation like an out-of-range number. The caller already handles a false result and returns. A port that is already taken is a separate case, handled in `WebSocketHandler`. There I catch the wrapping `InvalidOperationException` whose inner exception is the `SocketException`, and clear `IsListenning`. `GetInstance` then builds a fresh instance when the old one is not listening, so a later attempt on a free port works.

`PrintTest_Button_Click` builds the path from `Directory.GetCurrentDirectory()`. That depends on how the program was launched, for example from a shortcut with a different start-in folder. I will base it on `Path.GetDirectoryName(Assembly.GetEntryAssembly().Location)` instead. This file probably needs `using System.IO` and `using System.Reflection` for that, unless they are already present. I also need to confirm that the project targets a framework where the `CreateSubKey(string, bool)` overload exists.

The tests should pin these behaviours down. Start by deleting the PageSetup key, open the window, and assert that it loads and that `footer` and `header` end up as empty strings. For the start button, try three cases in turn: port "abc" with a valid margin, a valid port with an empty margin, and a port held by a `TcpListener`. Each time the button text must stay "راه اندازی". Another test should stop the server, change to a free port and start again, confirming the server does connect after an earlier failure.